Two test classes, BatchBlockTests and PathCaseTests, each carry their own copy of the same setup for pressing OK on the Validate CHIRP form. Each copy puts the program folder on PATH, runs from the test folder, answers the dialogs and restores the working folder. Keeping these copies in step is error-prone, so that setup should live in one shared place that both tests use.

Today the negative-rainfall test in BatchBlockTests and the test in PathCaseTests repeat the same block. It saves Environment.CurrentDirectory, appends AppDomain's BaseDirectory (trailing separator trimmed) to PATH, and switches the working folder to Dir. It then calls Answering, which closes every form except the ConsoleWindow, marks that window CloseWhenDone, and presses btnOK_Click. A Finally block restores the working folder. The only difference is that BatchBlockTests keeps the ConsoleWindow so it can check ConsoleMessageLog, while PathCaseTests throws it away.

I'll move the block into the TestUi module as a function that takes the frmValidateRFE and the folder and returns the console. Returning it covers both callers: one asserts on it and the other ignores it. The Finally restore must stay inside the helper so a throwing run cannot leak the working folder into later tests. PATH still grows on every call, as before. The existing assertions on the message log, the unchanged stats file and the OutputStatsFile row should keep passing exactly as they do now.